When the serial port closes underneath the reader, the read loop keeps spinning on a closed port and never lets the outer loop reopen it. Separately, FlushInput does not actually drop unread received bytes. I want reading to recover after a close and FlushInput to discard pending input.

The inner read loop reuses a 64-byte buffer and only checks _cancellationToken.IsCancellationRequested. If the port closes while the token is still live, the loop keeps trying to read from a closed port and catching whatever that throws. It never hands control back to the outer loop, which is the part that opens the port again. I'll add IsOpen to the inner loop condition so a closed port ends the inner loop. Then the outer loop can reopen it. I'm not restructuring the outer logic. A test should close the port during a read and check that reading resumes once the port is reopened.

FlushInput calls BaseStream.Flush. On a serial stream that concerns output, so received data stays queued. DiscardInBuffer is what clears the driver's receive buffer. The null-conditional guard on _serialPort stays. I should probably check whether DiscardInBuffer throws on a closed port and whether callers rely on that. A test should queue input, call FlushInput, and assert that the next read sees none of the old bytes.